The service wrapper's method for changing how the Windows service starts is misspelled as ServiceStrtupMode, and the admin client calls it under that name. It should be spelled correctly so the code reads clearly and the name is easy to find when searching.

The service wrapper exposes a method named ServiceStrtupMode that takes a ServiceStartMode and returns a bool. The admin client calls it in two places: the enable path, which switches on param and passes Manual for 0 or Automatic for 1, and the disable path, which passes Disabled and shows mServObj.ErrorMessage in a MessageBox when the call returns false. The typo doesn't break anything. It just makes the method awkward to read and hard to search for, since anyone looking for "Startup" misses it.

I'm renaming the method to ServiceStartupMode on the wrapper and updating both call sites to match. A plain rename is enough, because the signature, the switch mapping, the warning log for unsupported param values and the error dialog all stay the same. I should still search the whole project for any other caller of the old name, because a missed one would stop the build. No behaviour changes, so a successful build plus the existing enable and disable paths working as before is the real check.